The reflection helpers that the plugin's role code uses are named EF, EM and EV. Reading a line such as EV<bool>(phys, "dead") or EF(typeof(ItemVehicle), "seats") tells a reader nothing about whether it fetches a field, a method or a value, or whether a missing member makes it throw. The same is true in every role file: Rider, Medic/Sparky, Dragon and Demon. Contributors should be able to read these call sites without looking up the helper definitions, and the fail-fast checks at role startup should read as checks. Behaviour must not change.

Every role partial of Plugin calls the same three shared reflection helpers. In InitializeRider, EF(typeof(ItemVehicle), field) runs for "seats" and the three hurt collider fields, and then for PhysGrabCart's "inCart" and PhysGrabber's "physGrabPointPullerPosition". The results are thrown away, so those calls exist only to fail early, inside the try that ends in FailRider, if the game has renamed a member. Elsewhere EF returns a FieldInfo that gets used, as in the allActiveVehicles lookup. EV<T> reads a private field's value off an instance. Examples are "dead" on PhysGrabObject, "physObjectStander" and "isTumbling" on the rider owner, and "seats" on the vehicle. EM plays the same role for methods and is used to fetch patch targets in the Dragon and Demon initializers.

The problem is purely one of legibility. Two-letter names hide two different contracts. EF and EM are "this member must exist, otherwise throw", which is why bare calls to them work as startup assertions. EV is "give me this field's value". A reader can't tell the startup checks from ordinary lookups without opening the helper file. Because the helpers are shared across every partial, the names have spread into a lot of gameplay logic.

My plan is a rename: EF becomes RequiredField, EM becomes RequiredMethod and EV becomes FieldValue. The names state what each call means at the call site. I considered two alternatives. One was writing AccessTools calls inline, which the Rider initializer already does for HurtCollider.EnemyHurt. The other was adding caching wrappers per role. Either would change behaviour and spread null handling around. Keeping one shared helper and renaming it touches no semantics: the same lookups, the same exceptions, the same return types. The InitializeRider block that still uses AccessTools.Method stays as it is, because I'm not changing how patches are targeted here.

The rename has to be complete or the build fails. That means the helper definitions themselves and every partial: Rider here, plus Sparky combat, the Dragon/DemonLord code, Demon speech and tumble, and probably others I still need to grep for. The cast in the Sparky timing read, (float)RequiredField(...).GetValue(gun), keeps its shape. The LogRiderVehicle lambda keeps its pattern FieldValue<HurtCollider>(vehicle, n) is { } part && part, so a destroyed Unity object still logs "none". In RiderInsideCart, the chained checks keep their order and short-circuiting: the kinematic, dead and equipping guards, the stander support shortcut, and the tumble centre-point substitution. Nothing about the ClosestPoint threshold moves either.

One edge case needs care. If any call site refers to these helpers by name through nameof or a string, the rename can break it silently. I also want to check that no other class has a member called FieldValue or RequiredField, because a partial class could end up with an ambiguous overload.

A behavioural test should pin down that renaming changed nothing. RequiredField and RequiredMethod should still throw for a missing member name, so InitializeRider still reaches FailRider when "inCart" is absent. FieldValue<bool> should still return the field's value. Beyond that, I'd rely on a clean compile across all the partials, plus one in-game check that the Rider vehicle baseline line still logs the small/medium/big enemy damage values.